Reading the row count of this message, or calling ToString on it, throws when the row list (RadkyOken) is null, and ToString also throws when the list is empty. Both should work for empty and missing lists, so logging and debugging never crash.

Right now the PocetRadkuOken getter casts RadkyOken?.Count straight to byte. When the list is null, that is a nullable int with no value, and the explicit conversion throws. So the comment's claim that a null list casts to 0 is not what happens. ToString then indexes RadkyOken[0] without a check, so it fails on an empty list and on a null one. I'll coalesce the count to 0 before the cast, which makes the comment true and keeps the existing wrap above 255. In ToString I'll show the first entry only when PocetRadkuOken is above 0, and call ToString on that entry null-conditionally in case the element itself is null.

I'm guarding on the byte count rather than checking the list directly. Because of the wrap, a list of exactly 256 entries reads as 0 and prints empty brackets. That's odd but harmless. Tests should cover three cases: a null list gives count 0 and "PocetRadku=0, []"; an empty list gives the same string; and a one-element list prints that element.